RegisterActivity is still tied to the sample generic SIP register service and is set to always carry out, so it never undoes the registration it makes. It should drive the real SIP register service and be compensated after every execution, matching SipRegisterActivity.

Today the RegisterActivity constructor passes ServiceIdentity.SampleGenericSipRegister and CompensationMode.AlwaysCarryOut to the base class. The identity is a sample placeholder, not the production SIP register service. AlwaysCarryOut means a registration is never compensated. I am moving this constructor to ServiceIdentity.SipRegister with CompensationMode.CompensateEveryExecution. SipRegisterActivity gets exactly the same pair. The comment in OnCreateActivityItem says the two classes share their base arguments, and that only the type argument differs. So both constructors have to change together, or that statement stops being true.

OnCreateActivityItem keeps returning CreateActivityItem<RegisterActivity>. The item type is the only thing that tells the two activities apart, so its behaviour stays the same. I only reword the comment so it names the new compensation mode. Other comments that quote the old mode still need a look as well, for example the one in StartIPSniffingActivity. A test should build RegisterActivity and check that it carries the SipRegister identity and CompensateEveryExecution, whatever the base class exposes for those. It should do the same for SipRegisterActivity. It should also check that each created item keeps its own activity type.